In the instructions menu's drag-scroll code, the local that holds the vertical drag distance is named positionXYZ. It is a single Y-axis delta in world units, not a position and not three components. The name misleads anyone reading or changing the scroll and speed logic. It should say what the value is, with behaviour left exactly as it is.

While a drag is in progress, the code takes the difference between mCurrTouchPosY and mPrevTouchPosY and scales it by mPixelToWorldRatio. That gives the vertical distance dragged since the last sample, in world units. It divides this by mCurrTime minus mPrevTime to get mCurrTouchSpeedY, which is then held to MAX_SPD, and it adds the same value to the y of TextInstructions' localPosition. Calling this value positionXYZ suggests an absolute position or a vector, but it is one signed Y offset. I'll rename it deltaY, which matches the comment above it.

This is purely a rename, so the float stays a local and I change only its three uses: the declaration, the speed division and the new-position construction. The arithmetic, the clamp and the release branch stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Existing drag-scroll behaviour, meaning the text offset and the clamped speed, should come out identical.